The comments in the themes page code carry step-numbering prefixes like "CON01." through "CON06.", "TRY01.", "TRY02." and "Segment-05". They are noise: they don't match any documented scheme, they have to be renumbered by hand whenever a step is inserted or reordered, and readers may take them for references to something real. The comments should just describe what each step does in plain words. Behaviour must stay exactly the same.

The constructor documents its setup sequence with comments prefixed "CON01." through "CON06.". These cover InitializeComponent, MYGlobalLanguage.SetLanguageKeys, the page Title, BackgroundColor, the search bar width and the GetThemeList call. Inside the theme-list fetch, the HTTP request and the ItemsSource assignment are labelled "TRY01." and "TRY02.". The MyTipThemeTapped banner says "Segment-05". Some neighbouring comments have no prefix at all, such as the one explaining that MyHTTPResponse_Themes is set to "" first, or the one about the platform delay. So the numbering is already inconsistent and gives little. Its only real content is ordering, and the "Important. Must run first/second" wording already states that for the two calls where order matters.

I'll strip only the prefixes and leave the descriptive text as it is. Renumbering or adding prefixes to the unlabelled comments would keep a scheme that has to be maintained by hand. I'm keeping the "LOCAL EVENT-HANDLER FUNCTION" banner, minus the segment number, because it still says something about the method's role. The code statements themselves stay untouched. That includes the odd brace placement after the tapped handler's banner, which is outside this cleanup.

Other segment numbers elsewhere in this file, or in sibling pages, may follow the same convention. Those still need a look so the codebase doesn't end up half-converted, though this pass keeps to these comments. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building and the themes page still loading and binding its list as before.